The color space classes in the graphics namespace each expose their underlying PDF array through an internal property with a name that says nothing about what it holds. The separation space calls it BuildStore, indexed uses HideActivity, CalGray uses PublishNode, and CalRGB uses HideOptions. Anyone reading how a separation space stores its colorant, alternate space or tint transform has to work out that these all mean the same thing. I want one clear, consistent name for this accessor across the color space classes, with no change in behavior, so the array layout code reads plainly and is easier to maintain.

In the separation color space, every read and write of the underlying array goes through the internal BuildStore property. The loading constructor reads element 2 as the alternate space and element 3 as the function dictionary. The default constructor adds the Separation name, the All colorant, a CMYK alternate and a PostScript tint transform in that order. The Colorant, AlternateColorSpace and TintTransform properties write back to indices 1, 2 and 3. The logic is sound. The name is the problem: it is unclear why it would be called BuildStore, and nothing in it says it is the color space's PDF array.

The same pattern shows up in the sibling classes. Indexed has HideActivity, and CalGray and CalRGB have PublishNode and HideOptions. CalGray and CalRGB define theirs as ColorSpaceObject cast to PdfCosArray, and the separation accessor is probably the same. Each class invents its own opaque name for an identical concept, so I am renaming all of them to ColorSpaceArray. That name states both what the object is and that it is an array, and it matches ColorSpaceObject, which these accessors wrap.

The code suggests an alternative: give the base color space class one shared accessor and drop the per-class properties. I am not doing that here. Some color spaces are probably not backed by an array, so a base-level cast would return null for them and would invite misuse. It would also widen a pure rename into a structural change touching every subclass. Keeping an internal property per class with the same name gives the readability win with no risk. Hoisting it can come later if it proves worthwhile.

Since the property is internal, other code in the assembly may still use the old names. Tests may too, if internals are visible to them. I need to check every reference to BuildStore, HideActivity, PublishNode and HideOptions across the project and update them in the same change, or the build breaks. I also need to check that no class already has a member named ColorSpaceArray that would clash. Behavior has to stay identical. The indices, the order of Add calls, the slash handling in Colorant and the comments about array layout all stay as they are.

Tests should confirm that nothing changes. A default separation space should still produce a four-element array: Separation name, All, the CMYK alternate's object and the function dictionary. Setting Colorant to a name needing escaping should round-trip through the getter. Setting TintTransform or AlternateColorSpace should replace elements 3 and 2 respectively. Matching checks on indexed, CalGray and CalRGB cover the same ground:
- For indexed, hival written as count minus one.
- For CalGray and CalRGB, WhitePoint, BlackPoint and Gamma read from and written to the dictionary at element 1.